The test helpers for driving the editor's windows fall short once tests reach the File menu and the toolbars. Tests can answer a single message box. They cannot fill in a file-selection dialog, trigger a dialog's FileOk handling, or press a toolbar button. They also break when one answer opens another dialog, for example "Vuoi salvare …?" answered Yes on an untitled document, which then asks where to save. The helpers should be able to drive these flows the way a user would, so that opening, saving and the toolbar buttons can be covered by automated tests.

Today `Rispondi` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and picks the first form that is modal, visible and still has `DialogResult.None`. It records that form's text, or `msgbox_text` when the field exists, and applies the next answer right there inside the tick, then breaks. This works for a lone message box. It goes wrong as soon as an answer opens another modal window. The answer runs synchronously inside the timer handler, so the new dialog's modal loop runs nested inside that tick. On top of that, "first in `OpenForms`" is the oldest modal window, not the one in front. The `DialogResult` check is also a weak guard. A form answered by `AcceptButton.PerformClick` or by an `Action<Form>` may keep `DialogResult.None` for a while, or may never close, and then it gets answered twice and consumes the next response meant for a different dialog.

So I'll change the selection. Each tick picks the last modal, visible form in `OpenForms`, which should be the frontmost. It skips any form already recorded in a per-call list of answered forms, so each window is answered exactly once. The answer itself is posted with `f.BeginInvoke`, so the tick returns before it runs. If the answer opens a new dialog, the timer keeps ticking inside that dialog's modal loop and finds the new window as the newest unanswered modal. That is cleaner than trying to keep `DialogResult` as the guard, which depends on how each dialog closes itself. The existing fallback stays: once the responses run out, a dialog gets `DialogResult.Cancel`.

For file dialogs I want a response that behaves like a user typing a path. The file dialog here is probably an ordinary `Form` whose file-name box is an editable `ComboBox`. `Scegli(file)` returns an `Action<Form>` that writes the path into every control directly on the form whose exact type is `ComboBox` with `DropDownStyle` set to `DropDown`. That should exclude the filter and look-in combos, which are probably drop-down lists. It then clicks `AcceptButton`. One edge case: if `AcceptButton` is null this throws, but a file dialog should always have one.

Two more helpers cover the remaining flows. `Evento(form, nome)` calls a private handler such as `openFileMain_FileOk` through reflection, passing a null sender and a fresh `CancelEventArgs`, and then pumps messages. This lets a test set `FileName` on the `OpenFileDialog`/`SaveFileDialog` field and exercise the load/save logic without showing the dialog. `Barra(form, nome, indice)` fetches the `ToolBar` field by name and invokes `nome + "_ButtonClick"` with a `ToolBarButtonClickEventArgs` for the button at that index. This relies on the handler-naming convention, which the handlers the tests name should follow. `Evento` needs `System.ComponentModel` for `CancelEventArgs`.

Tests should pin down several things. The open button shows the "Apri file" dialog, and Cancel leaves things as they are. Opening a file sets the text and the window titles. Save and Save As write the file. Closing a modified untitled document and answering Yes leads into a nested save dialog answered with `Scegli`. Save As from the bytes and word-occurrence viewers writes the expected text. With no document open, each menu entry shows exactly one "Nessun documento aperto!" message.